The code that builds a printer's tile in the net panel and wires its handlers is written out twice, once in the startup ordering loop and once in the tile refresh. The two copies can drift apart. Tiles should be created and hooked up one way everywhere.

Right now, when the ordering loop reaches an enabled printer whose MAC is still in NetPrintersList, it builds a PrinterNetControl in PNCMode and stores it in P.PrinterGUI. It then subscribes npc.translate to languageChanged and attaches Pnc_Closing, Pnc_SelectedChanged, netLayoutPanel_Click (for LocalStorageSelected), Pnc_ShowToolTip and Pnc_HideToolTip. Last, it adds the tile to netLayoutPanel. UpdatePrinterTiles does exactly the same for enabled printers that have no GUI yet. If a new event is added to one copy and not the other, tiles created later would behave differently from tiles created at startup, and nothing would warn about it.

I'm moving those steps into one private method in the same class, and both places will call it. Order and behaviour stay the same. The skip check and the loop stay where they are, so tiles are still added in the same order. A test should check that startup tiles and tiles created on refresh both carry the same handlers and both respond to a language change.